In the numeric validation rules of the default skin controls, the local that holds the incoming value is named `intValue`, but it holds a string, not an int. This misleads readers. Rename it in both rules so the name matches what it holds, with no change in behavior.

Both `Validate` overrides cast the incoming object with `value as string` and store it in `intValue`. That variable is then handed to `int.TryParse`, and the parsed result goes into `x`. The first rule rejects anything that fails to parse or lies outside -12 to 12. The second rule rejects anything outside 0 to 59. The name `intValue` suggests the variable already holds the integer, when `x` is the actual integer. A reader could easily mix the two up when editing the range checks. Renaming it to `text` makes the string-versus-parsed split obvious.

This is a pure rename inside each method body. The cast, the `TryParse` call, the bounds and the `ValidationResult(false, null)` returns all stay the same. A null from a non-string value still makes `TryParse` return false, as before. The variable is local, so no other code needs to change. Existing tests of the bounds, such as -12/12, 13 and 0/59/60, should pass unchanged.